The category bar's initial-state setting uses names like AllClosed, FirstOpenOthersClosed and AllOpen. These read awkwardly and don't match the collapsed/expanded wording used for the UI. We want clearer state names so configuration and code describe the behaviour consistently.

Right now the switch over ExpSettings.Site.UserInterface.CategoryBar.InitialState maps three enum members to the initial group state string. AllClosed gives "closed". FirstOpenOthersClosed gives "open" for the first group and "closed" for the rest, based on isFirst. AllOpen, and the default branch, give "open". The behaviour is fine; the member names are the problem. I'm renaming them to Collapsed, CollapsedWithFirstExpanded and Expanded. Keeping the mapping identical, including the fallthrough to default, means nothing visible changes. I could have added aliases beside the old names, but that would leave two vocabularies in place.

The rename has to reach the CategoryBarState enum itself and every other reference to it. That probably includes the settings parsing, so I need to check whether the stored configuration values are read by name. If they are, existing configs may need migrating or an accepted legacy spelling. A test should confirm that each new value produces the same open/closed result per group as its old counterpart, and that unknown values still default to "open".